Two problems in the component. At finalization, Dispose still frees the address through the communication component, which may already be finalized and must not be called from the finalizer thread. And the design-time list of communication components never shows ones added after the list first opens, so users can't select them.

Right now Dispose calls MyPseudoDestructor unconditionally, before the disposing check. So the address release also runs when the finalizer calls Dispose(false). At that point the communication component it talks to may already be finalized, and the call comes from the finalizer thread. I will move MyPseudoDestructor inside the disposing branch, next to components.Dispose. The cost is that an object that is never disposed explicitly no longer frees its address. I accept that, because calling into a dead object is worse. A test should check that Dispose(true) still frees the address and that Dispose(false) does not touch the communication component.

In GetStandardValues the converter fills LaListe once and sets IsListeBuild. Since the converter is probably shared, components added later never appear. The smallest fix is to reset LaListe to a new ArrayList and clear IsListeBuild at the start of each call, so the existing build path runs every time and "(none)" is added again. A test should add a communication component after the first call and check that the next call lists it.